The button-click handler in ButtonClickValidateWord reads each button's letter from its child Text and then calls ToString() on a value that is already a string. This is redundant noise. It should be tidied without changing gameplay, as part of a wider cleanup of similar redundant conversions across the scripts.

In both click paths, the one that feeds Word_Generate.WG.AddButtonTextToString and the one that feeds dummy_AddButtonTextToString, I take the first child's Text component. Its text property is already a string, so calling ToString() on it only returns the same value. It adds nothing and makes a reader wonder whether some conversion is meant. I'll drop the call in both places and pass text straight through. ButtonCounting and the call order stay as they are.

One edge case: if text were null, ToString() would throw, and after the change a null would reach the Word_Generate methods instead. Unity's Text normally gives an empty string rather than null, so behaviour should probably be unchanged. It's still worth a check that those methods cope with an empty string. The other scripts get the same kind of cleanup, such as redundant casts and empty-string concatenation. A quick play test should confirm that tapping letters still builds the same word.